The generated XML serialization methods in GeneXus.Programs name the same locals differently in every file: the writer settings, the namespace collection and sometimes the stream. That makes it tedious to read them side by side or to diff one against another. The local names should be consistent, and behaviour must stay exactly the same.

In this method the XmlSerializerNamespaces local is called xNdSpsc, which is unclear, and the XmlWriterSettings local is ws. The method builds a MemoryStream and creates an XmlWriter with OmitXmlDeclaration set to !includeHeader. It maps the empty prefix to sNameSpace, serializes this, then rewinds the stream and reads it back. Other serialization routines use xmlNS, wSettings, serializerNamespaces, memoryStream and so on for the same things. I want one short vocabulary everywhere: settings, ns, writer and stream.

This is a pure rename. The type names, the call order and the arguments stay the same, and the comment about rewinding remains accurate. I keep stream, writer, sr and ser as they already are. I need to catch every use of the old names in the method so nothing fails to compile, and I will repeat the same rename across the sibling files. No new behaviour needs a test. Any existing serialization tests should still produce identical XML, both with and without the header.